In Obj.ConfigureObj, the random outpost faction logic uses bare integers (9 becomes 1, 2 or 3). A reader cannot tell that these are outpost types. The values should be referred to by meaningful names so the code documents itself and stays in step with the rest of the type system.

ConfigureObj draws a random number from 1 to 3 with Randomizer.getInt. If this.type is 9, it rewrites type to 1, 2 or 3 before the sprite is built, so the factory never receives 9. The comment explains the rule, but the literals carry no meaning. A reader has to know that 9 is a random-faction outpost and that 1, 2 and 3 are the ally, enemy and neutral outposts. The type field is probably declared in terms of ObjType, so these comparisons and assignments should use ObjType.OUTPOST_RANDOM_FACTION, OUTPOST_ALLY, OUTPOST_ENEMY and OUTPOST_NEUTRAL. I'll update the comment to match. The draw and its mapping stay as they are: 1 gives ally, 2 gives enemy, anything else gives neutral.

I still need to confirm that the ObjType constants exist with these names and hold the same values, so behaviour is unchanged. A test should pin that a random-faction object always ends up as one of the three outpost types and never keeps the random-faction type when it reaches the factory.